The Website Studio branding does not reflect the commerce shop it sits beside. A site built for a store should show the shop's own name without anyone typing it in twice. The commerce tests should confirm that the branding reports the shop's name.

The commerce test already checks the storefront from the visitor's side: a product card's price text and discount, and the product among the featured products. It never checks that the Website Studio app sees the same shop. Themes probably render the site name from whatever OBROVIK_APP_WEBSITE_STUDIO_GET_BRANDING returns. If that name is not tied to the shop's name, a new storefront shows the wrong name or none. I expect the branding call to return "Test Shop", which I take to be the name the commerce fixture gives its shop.

I'll assert it in the existing storefront test rather than in the Website Studio tests. Their fixture loads only the studio, the LLM provider and the Dorravel plugin, with no commerce app. I'll call the endpoint with an empty request as root and check only the Name property, so the test does not depend on other branding fields. The commerce fixture probably needs the Website Studio app among its components, and I still need to look at how branding resolves the name.